The kernel's electrical enumerations for polarity and system earthing arrangement now use descriptive member names (for example, one phase plus neutral, two phases, three phases, TN-S, TN-C, TT, IT) instead of the old opaque "Item…" names. The export neutral-file utilities still refer to the old names, so the export layer no longer builds against the kernel. The conversion helpers need to work with the renamed members and keep producing the same neutral-file polarity and earthing values for each kernel value, so exported files do not change.

The conversion helpers in this utilities class switch on the kernel enumerations and return the neutral-file values in Data. For polarity, Item2PhN returns PolarityType.PhN, Item2Ph returns Item2Ph, Item3Ph returns Item3Ph, Item3PhN returns Item3PhN, and anything else falls back to PhN. For earthing, Item1IT and Item2ITWithoutNeutral both return EarthingSystem.TT, Item3TN returns TNS, Item2TN returns TNC, and the default falls back to IT, as the comment there says. The kernel members have been renamed, so these case labels no longer resolve, and this is why the file has to change.

I only swap each case label for the renamed kernel member and leave every return value and both default branches alone. The Data side keeps its own names like Item2Ph and Item3PhN; renaming those would change the neutral-file schema and is out of scope. Pairing old names to new ones is the risky part. Item2PhN to OnePhaseNeutral, Item3TN to TNS, Item2TN to TNC and Item1IT to IT read naturally. Item2ITWithoutNeutral becoming TT is less obvious, so I need to check it against the kernel's new definition, probably by comparing underlying values, instead of trusting the name. The IT case returning TT also looks questionable. I am not changing it here, but it needs a separate look.

Other code that uses these kernel enumerations probably needs the same renames, and any serialized or persisted kernel values should be checked in case the numeric values moved with the names. A test should run every member of both kernel enumerations through the helpers and assert the expected Data value. It should include the fallback behavior, so that a member added later still reaches the default branch and the mapping stays pinned across future renames.